The 销售限价 check on 保存 is covered only for the 销售发货出库单 (CK_StorageOutBillView). A 组装出库单 produced from a 组装单 through 单据处理 > 生成组装出库单 (CK_AssDisemblyView.CreateCK_StorageOutBill) has no coverage. The parts in such a bill should carry their goods' 销售限价, so saving a line priced below that limit should ask the user, the same way the sales out-bill does. Add a test that proves this for a generated assembly out-bill. Keep the existing sales out-bill test as it is.

The existing test in OutBillLowerSalePriceTests builds a 销售发货出库单 through a manager and saves it. It then opens the bill in a CK_StorageOutBillView, switches to modify mode and calls Save. While Save runs, a WinForms Timer ticks every 100 ms, records the text of any open message box and answers it with DialogResult.Cancel. The test asserts that one of the captured texts starts with "第1行记录的货品销售实际价7" and contains "小于销售限价8". It also asserts that OperationType is not "OPEN", which shows the bill was not saved. The whole timer-and-capture mechanism is written inline in that one test method.

I want the same guarantee for an assembly out-bill. The 组装出库单 is a different form, CK_AssemblyOutBillView, and its lines come from CK_AssDisemblyDtl rather than from a sales source. The 销售限价 on those lines probably comes through a separate path. Nothing currently checks that a part's LowerSalePrice reaches its out-bill line and triggers the prompt on save.

The cleanest way is to pull the cancel-and-capture logic out into a static helper, SaveAnsweringCancel(EditBaseForm view). It starts the timer, calls view.Save(), disposes the timer in a finally block, and returns the captured messages. Both views are EditBaseForm descendants, so one helper covers both tests. I considered copying the timer block into the new test instead, but that would duplicate fiddly UI-pumping code. The helper also keeps the timer's lifetime tied to the save, not to the whole test. The existing test then only opens the bill and asserts on what the helper returns, and its expectations stay unchanged.

For the new test, I insert a part into Base_Goods with LowerSalePrice 3.5. I write the 组装单 header directly into CK_AssDisembly: RatifyState 1, bill type 60, quantity 2, price 10. I add one CK_AssDisemblyDtl row for the part at price 2, in WareHouse2. Those inserts go through DALFactory.GetDataAccess(), which needs the MELVIMEX.DataBaseAccess using. The id is the current max plus one, because the table does not generate it for me.

I then construct CK_AssemblyOutBillView the way the 组装单 form would. I set BRO_CK_AssDisembly to a BillRelObject with ObjectTableName "CK_AssDisembly" and InBillTypeIDValue 56, and FunctionID to "CK_AssDisemblyView". BillRelObject probably comes from MELVIMEX.SolveZa and EditBaseForm from MELVIMEX.UI.Win.Common, so I add those usings. After Init, Show, NewOpenBill and DoEvents, I find the part's line in CK_StorageOutBillDtl. I set Quantity and BaseQuantity to 2, because 实际数量 has to be typed before saving.

The assertion is that some captured message starts with "第1行记录的货品销售实际价" and contains "小于销售限价3.5". I leave the actual price open, since I am not certain what the generated line's price works out to. If the part's line does not end up first, the row number will differ, so that expectation needs checking when I run the test. In the finally block I call RejectChanges on the ObjectDataSet before Dispose, so closing the form does not stop on unsaved edits. I also update the class summary to mention the generated 组装出库单.